Undoing a bone deletion restores the bone in the tree, but the vertices that were assigned to it stay unassigned. The weights that were renormalized on deletion are not put back either. After undo, the model is quietly not what it was before. Undo of a delete should bring back each vertex's bone assignments and weights, and redo should remove them again. This must also hold when the deleted bone had child bones.

When a bone is removed, with its whole subtree `sub`, the code walks every vertex in `Vert`. It drops each `VBoneData` whose `bd` is in `sub` and then calls `SplitWeight` on that vertex. Nothing records what was dropped. The re-add path, which inserts the subtree back into `treeView1` and bumps `boneCnt`, has no information to rebuild the vertex side from. My fix is to record, just before the `RemoveAll`, a `VertInfo` on each removed bone's own `vInfo`. Each record holds the mesh index (via `Array.IndexOf(Vert, vd)`), the vertex `Index`, and the weight the vertex had. On re-add, I walk `sub` and call `AddBoneData(d, vi.weight)` on each recorded vertex, then `SplitWeight`. I then clear `vInfo` so a later removal starts clean, and call `RefreshVInfo` so the info panel reflects the change. Storing the data on the bone rather than in a separate undo record keeps it attached to the object the history already holds. Redo goes through the same remove path, so the records are rebuilt each time.

There is one edge case: the model may have changed between delete and undo. So I only restore entries where `mnum < Vert.Length` and `vnum < Vert[mnum].Count`. A test should give a vertex three bones with equal weights, delete a middle bone that has a child, and check two things. After undo, the bone order and the 1/3 weight must come back. After redo, a single bone with weight 1 must remain.